When the user comes back from an item's detail page to a published store list while offline, the list's reload fails. The items already on the list should stay shown and the loading state should end, with no crash. A test should cover this offline return.

Today, when the list view model reloads with refreshList set, it assigns updatedList?.PublishedListItems to items. Offline, GetPublishedList probably returns null, so items becomes null. The filtering that follows then either throws or drops the items the list already held. The auto-list check also calls Description.StartsWith directly, and its own comment says it throws when a list has no description. I only assign items when updatedList is non-null, so a failed fetch keeps the current items. I make the auto-list check null-safe, so a missing description counts as not an auto list. I fix the view model rather than the service because a null return is a reasonable offline result, and other callers may rely on it.

The test extends the existing flow. After the item detail opens, it turns HostDevice.IsOnline off and pops the item page. It waits for NoConnectionPage and for Settings.ShowLoading to clear, then asserts the list still holds 3 items. The online flag is restored in a finally block so later tests don't run offline.